The file list offers two ways to filter by name: a query dialog and the Enter key in the search box. Both build the same LIKE filter text by hand, and the escaping of quotes and wildcard characters is copied between them. I want one shared rule, so the two searches cannot drift apart and a name such as O'Neil or copy[1] matches the same way through either path.

Right now the query-dialog handler sets Mytable.DefaultView.RowFilter from frmqry.ls_where, and TxtSearch_KeyDown sets it from TxtSearch.Text. Each one doubles single quotes and then runs Regex.Replace with the pattern [\[\]*%] to wrap [, ], * and % in brackets. Only the search-box copy has a comment explaining why. The two escaping expressions are identical except for where the input comes from, so a later fix to one could easily miss the other.

I'll move the escaping into a small private static helper and have both handlers call it, with the existing comment moved onto the helper as its documentation. The order stays the same: quotes are doubled before bracketing. Quotes are not in the bracket class, so the order does not change the output, but I'll keep it anyway. The two filters differ slightly: one says "FileName like", with Sort set to "FileName", and the other says "filename like". DataView column names are probably case-insensitive, so I'll leave that alone. The helper takes only the input text and does not alter either prefix.

A test should feed both paths inputs like O'Neil, copy[1], 50% and a*b, and check that the filter matches those names literally and does not throw. It should also check that the two paths produce the same escaped text.